The dictionary serializer classes, such as the one for `ConfDungeonMoneyDrop` and its siblings for `ConfDrop`, `ConfEidolon`, `ConfDungeonRole` and `ConfDungeon`, spell out every type with its full namespace. `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo` and `CALTAVIA.Generated.ObjectDictionary<…>` are repeated throughout, even though the classes already sit inside `CALTAVIA.Generated`. This makes them hard to read and review. I want these classes to use plain type names. The binary format must stay exactly the same, and so must the null-versus-empty handling.

Each of these serializer classes implements `IConfigSerializer` explicitly and exposes a `Fields` property that returns null. It also has static `Read` and `Write` methods for an `ObjectDictionary<System.Int32, ConfDungeonMoneyDrop>`. `Read` takes a boolean flag and returns null when the flag is false. Otherwise it reads an `Int32` count and builds the dictionary with that capacity, using `Singleton<Int32EqualityComparer>.Instance`. It then reads that many key/value pairs. `Write` writes the `d != null` flag before the count. Every one of those type references carries its full namespace. The logic is fine; only the qualification makes each line long and noisy.

The class already lives in `namespace CALTAVIA.Generated`, so `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` resolve unqualified. The `ConfigFF.Core` names are less clear-cut. The only using directive at the top of the file is `System`. So I still need to check how `IConfigSerializer` and `ConfigFieldInfo` will resolve without the prefix: through an import that takes effect elsewhere, or because a type of that name is reachable from `CALTAVIA.Generated`. If neither holds, I must add an import. I could drop the prefixes only where lines are longest, but mixing qualified and unqualified names across sibling classes would be worse than either style. So I shorten every reference in the class: the base interface, the explicit interface members, the cast, and the return and parameter types.

This touches only names, not behaviour. The explicit `IConfigSerializer.Read` and `IConfigSerializer.Write` still forward to the static methods. The cast in `Write` targets the same dictionary type. The comparer singleton is unchanged, and the order of flag, count and pairs is untouched. One risk is ambiguity. If another visible namespace also defined an `ObjectDictionary` or `Singleton`, the shorter names would still bind to the `CALTAVIA.Generated` types, since the enclosing namespace is searched before imports, so I need not check that.

The same edit applies to every sibling dictionary serializer, so they stay consistent. A test should confirm that the project compiles. It should also round-trip a null table, an empty table and a populated one through each serializer, and compare the output bytes with what the old code produced.